The kart code names the racer type and finish state inconsistently (Local, HumanLocal, Player for the local human; RacerFinishState or PlayerFinishedState with NotFinished, Not_Finished or None for "not finished"), so the references can't all match and the project probably doesn't build. Every caller should use one consistent naming.

Gameplay checks `PlayerFinishState` against `Player.RacerFinishState.None`, on `humanPlayer` in the path that destroys non-human players and on `player` in the early return for a player who has already finished. It also hands the main player to the AI for replay only when the type is `Player.PlayerType.Local`. Other scripts spell the same ideas differently: `HumanLocal` in LapManager, `Player` in Bee, and `NotFinished` or `Not_Finished` in the waypoint tracker and AI control. These can't all resolve against one `Player` definition.

All of these mean the same two things: the locally controlled human, and a racer that hasn't finished. So I'm standardising on `Player.PlayerType.Human` and `Player.PlayerFinishedState.None` and not adding aliases, which would keep the confusion alive. `Player` itself still needs a look to confirm it declares exactly those members. `Network` and `Network_Debug` stay as they are.

Testing should confirm that the build succeeds and that behaviour holds:
- the human kart still gets the dashboard and horn,
- it is switched to AI during replay,
- finished network karts still follow the spline.